In the sample's button1_Click handler, the ExcelEngine instance is stored in a variable named `application`. That reads as if it were the IApplication, which sits right next to it as `oExcel`. Rename the variable so readers copying the sample can tell the engine from the application object.

The handler creates an ExcelEngine and calls it `application`. It then takes `application.Excel` into an IApplication called `oExcel`. Later it sets `application.ThrowNotSavedOnDestroy = false` and calls `application.Dispose()`. Since one of the types is literally IApplication, the name `application` on the engine is misleading. A reader may think the IApplication is what gets disposed or configured, when it is really the engine. This is a sample people copy, so clear naming matters more than usual.

I'll rename the local to `excelEngine` everywhere it is used in this method: its declaration, the `.Excel` access, the ThrowNotSavedOnDestroy assignment and the Dispose call. I'm leaving `oExcel` alone to keep the change small, even though its prefix style is also unclear. Behaviour doesn't change, since this is a purely local rename. There is nothing new to test beyond making sure the sample still compiles and produces the same workbook.